The login page checks the typed password against the `user_password` column exactly as it is stored, so every account's password sits in the `sy_usr` table as readable text. We want that column to hold only a salted, slow hash of each password. Users should still sign in with the same password as before, case-sensitive as it is today.

Today `Login` loads the rows for the user id and loops over them. It keeps a row when `dr["user_password"].ToString()` equals `txtPassword.Text`. The existing comment says this comparison is done in code so that case matters. I keep that loop and that per-row check. I only swap the string equality for a helper that takes the stored value and the typed text.

For the stored value I want a self-describing format: iteration count, salt and hash, separated by colons, with salt and hash in base64. PBKDF2 via `Rfc2898DeriveBytes` with SHA-256 is built into the framework, so no new dependency is needed. I need to confirm the target framework has the `HashAlgorithmName` overload. The derived length follows the stored hash's length. The bytes are compared by OR-ing their XORs over the full length, rather than stopping at the first difference. Anything that does not split into three parts simply fails to match. This means rows still holding old plain-text values stop logging in.

The seeded accounts (at least `admin` and `user1`) probably need their stored values converted, and that still needs a look. The tests must change too. The helpers that create throwaway users currently set the password equal to the user id. They can copy `user1`'s stored value instead and then log in with "user1", so the login helpers need an optional password. A test should also pin down that the stored value for `admin` no longer contains "admin" while logging in as admin still works.